In the side view control, when a fixed area is set rather than auto-fit, the shown world area keeps growing every time the view is redrawn with full-canvas drawing on. Repeated resizes or redraws slowly zoom the view out, and the area the user asked for is lost. The view should always show the area that was set, widened only as much as the current canvas aspect needs. Each redraw should give the same result. The control should also stop leaking memory from the bitmaps and graphics objects it allocates for each redraw.

When auto-fit is off, the recalculation path leaves realArea unchanged and passes it to myGrid.SetRect. With useFullCanvas, the code then adds area_to_remove_y and the matching x amount directly to realArea, to widen it to the pixel aspect. The next recalculation starts from that already widened rectangle. The comment claims later calls add about zero once the aspects match. That only holds if nothing changes in between. Each resize, and any rounding error, grows the area further, and nothing ever remembers what the caller originally set.

I will keep a separate requestedArea. The constructor and the property setter that write realArea will also write it. In the non-auto-fit branch, realArea will be rebuilt from requestedArea on every call, the same way the auto-fit branch already rebuilds it from getRealAreaToShow. The widening then always starts from a clean base and cannot pile up. I prefer this to undoing the widening afterwards or only widening when the aspect differs. Both of those still carry state from call to call, which is exactly what goes wrong here. I will update the comment to describe the new behaviour. Any other code that writes realArea directly probably needs a check, so it does not get silently overwritten on the next recalculation.

While I am in the redraw code, I will fix the leaks. The Graphics created with Graphics.FromImage is never disposed, so I will wrap it in a using block. The old displayImage is replaced or set to null without being disposed, so I will dispose it first, with a null check for the first draw. A test should set a fixed area with full-canvas drawing on, recalculate several times at one size, and check that the area stays the same. It should also resize back and forth and check that the result matches a single recalculation at the final size.